When a new high-pressure line is saved, the parent hydraulic line row is written first, and then the child insert runs. If that child insert fails, the parent row stays in the database with an id held in memory. The next save then starts from an inconsistent state. A failed save should leave nothing behind, so that a retry inserts both rows cleanly. Separately, loading a line by condition always reports success, even when nothing could be loaded. It should report whether the load actually worked.

Right now, when the insert into `linea_alta` fails in the save path, I collect the database errors and return false. `A_nuevo` stays true so the next save retries the insert. But the parent hydraulic line row, written just before this, is left in place, and `A_Id` still holds its id. A retry would then insert a fresh parent while the old one lingers orphaned, or it would reuse a stale id. I want the failure branch to undo the parent write by calling `DeleteLineaHidraulica()` and then clearing `A_Id`. That way the next save treats the object as entirely new and inserts both rows. I keep `A_nuevo` untouched on failure. I still need to check that `DeleteLineaHidraulica` uses the current `A_Id` before I null it, so the order matters. I also need to check whether it can fail in a way that clobbers the errors I already collected.

In the load method, `LoadLineaAltaPresion` already returns a bool, but the code ignores it and returns true. I'll return that result instead, and I'll still merge the select errors after the load. A test should cover two cases. First, a forced child-insert failure leaves no parent row, and `A_Id` is null. Second, loading a missing id returns false.